Deleting a formula from an element does not survive saving and reopening a .spb model cleanly. The formula should be gone from its element after the round trip. Formulas of other elements, such as the child element's "о3=о1+о2", must come back unchanged. The example program should also stop overwriting the model it was given and save its edits to a separate copy.

When a formula is deleted, the cleanup code walks `ST_analog_elem_id_TO_formula_ids` from index 1 and overwrites every entry equal to `formula_id` with 0. A second loop then runs over the same list. So each analog's list keeps a dead 0 slot in place of the deleted formula. The save path probably iterates these lists as they are, so the stale slot likely turns into a bogus formula reference on reopen. It could also shift which formula ends up on which element. The fix is to take the id out of the list with `Remove` rather than zero it. A save-side filter for zeros would also work, but then every reader of these lists would have to know about the sentinel. One edge case: `Remove` only drops the first match. That is fine only if an id appears at most once per analog, which I believe holds but still need to confirm.

I'll extend the existing save-and-reopen test to also call `delFor` on the root's "b=a*3" before `saveToSPB`. After reopening, it asserts that the root's `Aformula` is empty and that element (1,1) still holds exactly "о3=о1+о2". That pins down that the right formula went away and that the neighbouring list entries were not corrupted. The example program writes into the sections of an existing file, so I'll point it at a `.edited.spb` copy and leave the input file intact.